When exporting by date range, the invoice-header query filters on the row's Timestamp, while every other header and line query filters on Fecha. Invoice headers should be selected by their document date, so they match their own lines and the other documents.

In date-range mode, the filters built from sDesde and sHasta all bound Fecha: filtroCabecera2, filtroCabecera4, filtroLineas4 and filtroLineas5 (the last two through the c alias). The one exception is filtroCabecera5, which bounds Timestamp and also requires NumFactura > 0. Its matching line filter, filtroLineas5, bounds c.Fecha. So an invoice whose timestamp falls outside the range but whose date is inside it loses its header and keeps its lines, and the reverse case happens too. That mismatch is the bug. Timestamp is probably a last-modified value, which is why it disagrees with Fecha.

The fix is to bound Fecha in filtroCabecera5 and keep the NumFactura > 0 condition, so it takes the same shape as filtroCabecera4. The changed-only branch selects on Modificado instead and stays as it is. I should confirm that the invoice header table really has a Fecha column. A test should put an invoice with Fecha inside the range and Timestamp outside it, and check that the header and its lines are both exported. It should also check that the boundary dates are included, because both ends use an inclusive comparison.